The Helpers code no longer builds against the iTextSharp version the project now references. That version has no iTextSharp.text.Color type, so every font set up in black fails to compile. The static import of the report classes also points at a namespace where ReportClasses no longer lives, because the type now sits under Helpers. I want this file to compile again with the upgraded library and the new ReportClasses location. The generated reports should look the same as before, with the same fonts, sizes, styles and black text, so that PDF output does not change.

This file opens with a static import of Welronia.Fpsico.ReportClasses and aliases Color to iTextSharp.text.Color. In the constructor it builds a ReportClasses instance and fills rc.FontNormal, FontUnderline, FontBold, FontSmall, FontXSmall, FontBig, FontBigBold and FontXtraSmall, passing Color.BLACK for each. In the newer iTextSharp, the color class is BaseColor and its black constant is the property Black, so both the alias and every reference break. ReportClasses now lives in Welronia.Fpsico.Helpers, and the old static import no longer resolves either.

The least intrusive fix is to keep the local Color alias and point it at iTextSharp.text.BaseColor, then change each Color.BLACK to Color.Black. The font constructors keep the same arguments apart from the color. I could instead write BaseColor out in full everywhere, as some sibling helpers do with the fully qualified iTextSharp.text.BaseColor.Black. Keeping the alias gives a smaller change that reads the same and matches the sibling file that aliases Color the same way. For the import, I switch to using static Welronia.Fpsico.Helpers.ReportClasses. That is the form the other helpers and the view model are moving to, so nested types stay reachable without qualification. The BaseFont.CreateFont("Helvetica", BaseFont.CP1252, false) call and the font sizes stay untouched.

Other code needs the same treatment. The sibling report helper needs the same renames. The cell helpers (SetCell, SetCell2) set BorderColor. The PDF stamping code reads reader.Info, which probably is no longer a Hashtable. AddImage loses the Image.GetInstance overload that takes a Bitmap, and probably has to save the bitmap to PNG bytes first. Anything else still using Color.BLACK or the old namespace needs a look. A compile is the main check here. Beyond that, a chart or report test should confirm the output is unchanged, for example that the GraphicsMaker bar lengths still match their values.